The shake loop in SimpleCameraShake stores its random per-frame offsets in variables named only a and b. Nothing says which axis each one moves. I want the names to state the axis, so the shake code can be read and tuned without tracing each value.

Inside the while loop, each step raises counter and draws two random values in the range -0.5 to 0.5, scaled by amount / counter. The first value goes onto the local x coordinate. The second goes onto z. The code then lerps localPosition halfway toward that target, with y held as it is. The names a and b carry none of this, so a reader has to follow them into the Vector3 constructor to learn which axis each one drives. Renaming them offsetX and offsetZ makes the axis clear right where the value is drawn.

This is only a rename. The random ranges, the amount / counter falloff, the 0.5 lerp factor, the loop condition and the yield all stay the same. The z part of the target still reads transform.position.z while x and y read localPosition. That mix deserves its own look, and I am keeping it apart from a change that should not alter behaviour. Both variables are local to the loop body, so nothing outside depends on the old names. There is no behaviour to pin in a test.